Calls into PlayerPrefsUtil and GameExtensions go through opaque names like gbn, gbq, B, D and G. That makes it hard to tell a read from a write of a stored preference such as MY_RUNE_IDX. The helpers should have descriptive names so call sites read clearly and are less error-prone.

In this class, gjj reads the stored rune index with PlayerPrefsUtil.gbn("MY_RUNE_IDX"). If the value is 0 it writes 1 back with gbq(..., 1, false) and returns 1. gji stores the given index with gbq and then notifies SY.B. Nothing here is wrong in behaviour. The trouble is that nobody can tell from gbn/gbq which call reads and which writes. Across the codebase the same utility also exposes an overloaded B used both for a three-argument integer read and for key deletion. A single letter doesn't distinguish those.

I'm renaming the helpers to GetInt, SetInt, SetString and DeleteKey. For GameExtensions I'm using InvokeDelayed and ToHex. These mirror Unity's PlayerPrefs vocabulary and what the methods do. Every call site has to move in the same pass or the build breaks: the tutorial controllers, the world BGM config, the battle request code and others. The arguments stay exactly as they are, including the trailing false flag on SetInt, so stored values and keys don't change. A check should confirm that gjj still seeds MY_RUNE_IDX to 1 when it reads 0, and returns what gji stored.